Saving an opening balance list for a voucher that has never been saved can clear the lock on other, already locked vouchers. The list unlocks its own voucher before saving, and a new voucher has no code yet. Unlocking a voucher that does not exist yet should leave every other voucher's lock exactly as it was.

The opening balance list calls DocumentCls.SetLock(False) before it saves its voucher. For a voucher that has not been saved yet, the document's code is still 0. The lock update in SetLock probably is not narrowed correctly in that case. Its filter may fall away, or may not match only the document's own row, so it reaches other rows in DocTbl and clears their Lock. I still need to look at how SetLock builds its statement to confirm this. The sensible fix is inside SetLock itself: when the code is 0 there is no row of its own to touch, so it should change nothing. I could instead make the opening balance list skip the call for new vouchers, but that only covers one caller. Any other caller that unlocks a fresh document would keep the same problem. I should also check whether SetLock(True) shares the same path, and whether any caller relies on the current behaviour.

A test should pin the outcome, not the mechanism. It inserts a voucher into DocTbl with Lock set to true and takes its SysCode. It then calls SetLock(False) on a new DocumentCls and asserts that the inserted row is still locked. The inserted row must be deleted in a Finally block, so that a failing assertion does not leave test data behind.